The cubic solver works out the radicand for the cube root sq by retyping the whole expression 12a(3bc − 9ad + rd) − 8b³. The same quantity, without the rd term, is already needed nearby to pick the sign of rd. The cube root should use that same value, so the two stay in step.

Right now sq is the complex cube root of a freshly typed expression: 12·a·(3bc − 9ad + rd) − 8b³. Algebraically that is k + 12·a·rd, where k = 12a(3bc − 9ad) − 8b³. The matching routine in the TNumber class already defines k that way and uses it to choose the sign of the square-root term, taking whichever of k ± 12aq has the larger magnitude. I expect this file has the same k in scope for the same sign choice, but I need to confirm it is computed before sq and has the same definition. If the sign test and the radicand are spelled out separately, someone can later edit one and not the other. The sign test would then protect a different number from cancellation than the one we actually take the cube root of. That hurts exactly the near-cancelling cases such as x³ + 1 and x³ + 8.

So I'll build sq from k + 12·m.unit[0,0]·rd, the same form the other file is moving to. I won't change the formula for s, including the sq == 0 triple-root branch. The result is the same algebraically, though floating-point rounding may differ very slightly. Tests should check that x³ − 1 still gives sq = 6 and s = 1, that x³ + 1 and x³ + 8 give correct roots, and that a triple root still returns −b/(3a).